A length typed into a smart-details length field is silently rounded to a whole number when it is stored, so a fractional value such as 0.4 becomes 0. The stored value should keep its fraction so the details are built from the length the user actually entered.

At present the controller parses the visible string through MyUnit.ConvertLengthToApiFromVisibleStringValue, which returns a double in API units and sets valueInFeet, and then stores Convert.ToInt32 of that result in this.doubleValue. Convert.ToInt32 rounds, so every fraction is lost. Because API lengths are in feet, an ordinary entry in inches or millimetres can shrink to zero or jump to the nearest whole foot. The comment above that line records the loss as if it were intended, so it has to be rewritten along with the line.

I'm storing the parsed double as it is, through Convert.ToDouble, instead of adding rounding or a cast elsewhere. The parse already gives a double, so nothing more is needed. The check that follows still rejects values below 0 and any parse that leaves valueInFeet false, and small positives like 0.4 now pass as 0.4. Other code that reads this.doubleValue may assume a whole number and still needs a look. A test should store 0.4 unchanged, accept 0, and reject a negative value or a string that leaves valueInFeet false.